In the HUD, the best-score progress bar turns on once the best score reaches 10. That 10 is written out separately in three places: the best-score refresh, the view-open setup, and UpdateUi. To change when the bar appears, someone has to find and edit all three and keep them in step. The threshold should be defined once so it can be tuned safely.

Right now HudUi decides whether to show the best-score progress bar in three places, and each compares the best score to the literal 10. The first is the handler that sets bestScoreText. The second is the open/setup path, which sets bestScoreProgressBarShouldShow directly from ScoreManager.GetBestScore(). The third is UpdateUi, which also checks !GameManager.isTutorial. Each place can only set the flag to true once it is past the threshold. Of the three, the only place that can set it to false is the open path, so the three checks have to agree. If one place is edited and the others are not, the bar could light up in one path and be turned off again on the next open.

I'll replace all three literals with a single bestScoreProgressThreshold member defined in this class. I'll keep the comparison as >= so a best score of exactly the threshold still shows the bar, and I won't change the tutorial guard or the sticky-true behaviour. The comment that says "reaches 10" should probably be reworded to refer to the threshold. A test should check both sides of the boundary, threshold minus one and exactly the threshold, through both UpdateUi and the open path.